The CA.Main screen code has piled up many using directives that point at namespaces the project no longer has or never uses. This clutters the files and probably breaks or slows the build. Only the imports the code actually needs should remain.

This file holds the button click event code. It currently imports a long list of namespaces such as LdapCommunicationsHelper, Global, FPING, QUEUE, MCP, DataBaseIF, UnitTest, CometMessageCenter, RmtCtrl, CA.Communication, LDAPIF, CCustomCombobox, skype_toolbar and VideoCallProcess, along with the Communication_Assistant ones. Nothing in the click handlers probably refers to them, and some of those assemblies are likely no longer referenced by the project, so the directives are either dead weight or outright compile errors. I'm keeping LoggerIF, CA.DataStructure, ClientEngine.DataStructure, System.Web, CA.Main, Components and Components.CCustomItems, which the handlers still use.

I'm choosing to prune the directives rather than add back the project references, because the aim is a leaner dependency set. The same cleanup applies to the other CScreen partial files. Where an alias pointed at a vanished namespace, as with CEnum, I'll re-point it to CA.Main.CEnum rather than drop it, and the LineStatus aliases should go to ClientEngine.DataStructure. The check is simply that the project builds with no missing-type errors and that click behaviour stays the same.